Chunk decoration puts its output in the wrong place. It starts from the terrain height, which is the top solid block, so grass tufts and trees are placed into the ground instead of on it. The plant check also tests the wrong block for fertility. Decorations should stand on the first free block above the ground, plants should be allowed only on fertile soil, and trees should keep room around them.

DecorateRaw sets num from chunk.GetTerrainHeight(x, z). The terrain height is the top solid block, though, not the air cell above it. Anything placed at num therefore replaces the grass block instead of sitting on it. The plant test later in the method looks up Block.list[chunk.GetBlock(x, num, z).type].blockMaterial.FertileLevel. Once decorations are placed correctly, that lookup would check the cell the plant goes into, not the soil under it. I could subtract one at every placement site, but that is easy to miss in some branch. It is cleaner to define num once as terrain height plus one, meaning the first block above the ground, and then refer to the ground explicitly as num - 1 in the fertility check. The other places in this long method that use num, such as the cave lists and the spawner and prefab positions, still need a look so that none of them assumed the old meaning.

A test should build a known chunk from a fixed seed and confirm that decorations appear at height + 1. It should also check that grass tufts and trees are present, that the block under each tree is still grass, that each tree column is marked NoBigNoSmall, and that no two trees are next to each other.